When a condition node is removed from a condition group's child list, or replaced by another node, it keeps pointing to the old group as its Parent. A replacement node also never gets its Parent set. Parent links should always match the node's actual place in the tree.

Right now OnListChanged sets the item's Parent to the collection's Parent only on ItemAdded. Replacing an item through the indexer raises ItemChanged, so the new node is never attached. The node it replaces is never detached, and neither is a removed node. Anything walking up from a stale node would reach a group that no longer contains it. I extend the OnListChanged check to cover ItemChanged. I also override RemoveItem and SetItem to clear the outgoing node's Parent after the base call. OnListChanged can't do the detaching, because by the time it fires the old item is already gone from the list.

The edge case is SetItem where the same node sits elsewhere in the list, or is put back into its own slot. In that case I clear Parent only if the list no longer Contains it. A test should cover four things: add sets Parent, remove clears it, replace attaches the new node and detaches the old one, and self-replacement keeps Parent.